The path and config-name helpers in Photo Play each build a string into a throwaway local variable and then return it. This adds noise to very small methods. Tidy them so each returns its value directly, with every returned path and file name exactly the same as today.

Each helper here follows the same pattern. The app data directory getter, GetConfigDir, GetConfigFile and GetFileName all concatenate their parts into a local named fName and return it on the next line. GetConfigFile also copies System.Environment.UserName into its own local first. These temporaries are never read twice, changed, or used for anything else, so they add only lines. I am folding each concatenation into its return statement. Nothing changes in behaviour: the order of concatenation, the leading-backslash relative paths, and the ".cfg" suffix all stay as they are.

I am keeping the AppData and RelativeDir locals. They name the parts and hold the comment about the missing trailing separator, and inlining them would make the paths harder to read. Callers need no changes. A test only needs to confirm that GetFileName still equals the ApplicationData folder plus "\Contoso\Photo Play\Config\" plus the user name and ".cfg".